Library file paths and the stored overlay "File" setting are written to the ini in lower case. The case the user gave is lost, so file names show up wrong and case-sensitive lookups (cloud or shared sources, display) may not match. Paths should be stored exactly as given.

Right now RemoveLibraryFile and EnsureLibraryFile lower-case the path before they call DelVal and SetVal under "Overlay_DB\\Ovl_Files". The overlay settings writer does the same when it stores "File", with (file ?? "").ToLowerInvariant(). Anything that later reads these values back gets a lower-cased path. The briefpapier code that links library copies to their source, and that shows file names in labels, probably needs the real casing. So I drop the lower-casing and pass the path through unchanged. A null file still becomes "". The empty-path early returns stay as they are.

The catch is existing ini data. Entries written earlier are lower case. If the ini key matching is case-sensitive, a delete with the original casing could miss the old key, and an ensure could leave a duplicate. I still need to check how SetVal and DelVal compare keys. A test should pin down that a mixed-case path round-trips unchanged, and that removing it works whatever casing an older entry has.